Two rendering glitches show up when the UI runs on libgdiplus (Mono). Image segments that stretch along only one axis come out unscaled, because the destination size is ignored when one side keeps its source size. The filled rounded-rectangle shape also loses its corner pixels unevenly, so the four corners look different. Both should render the same as under GDI+: segments scaled to their targets, and all four corners symmetric.

In the segmented image painting, each piece is drawn with g.DrawImage using the destination rectangle, the source rectangle and GraphicsUnit.Pixel. On libgdiplus, the rectangle overload ignores the scale when one side of rcTo matches rcFrom, so edge segments stretched in a single direction are drawn at their source size. I will pass the same destination as a three-point parallelogram instead: top-left, top-right and bottom-left of rcTo. That maps identically under GDI+ and makes libgdiplus apply the scale. I'll add a short comment so nobody "simplifies" it back.

In Paint, the 12-point outline steps in one pixel at each corner. When there is no StrokeStyle, inset is 0 and only a fill is drawn. The step edges then fall exactly on pixel centres, so the rasterizer's tie-breaking drops the corner pixel on some corners and keeps it on others. For a fill alone I will shift left and top up and left by 0.25 and pull right and bottom in by 0.5 overall, the 2*o term. That way no pixel centre lies on a step and all four corners lose exactly one pixel. The stroked path with inset 1 stays as it is. A test should render a filled shape and check that the four corner pixels match, and check that a one-axis-stretched segment fills its destination.